The node-layout test's check of which node mode each of the first seven slots reports is awkward to compare reliably, and a mismatch is hard to read. It should compare by node-mode name, in slot order, so any regression in the layout shows plainly.

Today the test writes the own layout to PLC.ConfigPath and runs PLC.InitMotion. It then compares an array of Node_Type values with a lazy sequence built from Card.GetNodeMode(i) for i from 0 to 6. That asks xUnit's Assert.Equal to infer one element type for an array and an IEnumerable. Whether the element types line up depends on what GetNodeMode returns, which I still need to check. If it is not exactly Node_Type, inference or equality probably goes wrong. Even when it works, a failure prints two collections that are hard to scan.

I will join the modes with spaces and compare against the single expected string "VirtualAxis4 EncoderX8Y8 HandWheel Axis6 X6Y4 AIAO Null". That string pins the order, the dropped unknown entry that moves slot 6 up to fifth, and the trailing Null for the empty slot. It only works if GetNodeMode's values turn into exactly those member names when joined. I am not adding a cast or an overload, and the other assertions on NodeCount, the NULL write-back to NODE#8 and the axis counts stay as they are.